The AzureCalendarSource constructor still calls its first parameter "URLs", and its doc comment says the same. These values are mailbox addresses, not iCal URLs, so the name misleads anyone calling or reading the constructor. The parameter should be named to match what it holds.

AzureCalendarSource reads calendars through the Azure backend rather than through iCal URLs. Its constructor still takes a List<string> called URLs. The doc comment already calls these mail addresses for which the azure calendar is fetched, and the body copies them into m_Mailboxes. The other parameters all use the p_ prefix, so this one breaks the convention and implies the wrong kind of input. I will rename it to p_Mailboxes and update the param tag in the XML doc comment so the documentation keeps tying the description to the parameter.

The null check and the copy loop only need the new name. The behaviour stays the same: null gives an empty m_Mailboxes, and otherwise every entry is copied in order. Positional callers are unaffected. Any caller that uses the named argument "URLs:" would stop compiling, so that still needs a search. No new test is needed beyond the existing constructor coverage, since the logic does not change.